Assigning one CUIBridgeCallbacks to another currently routes its two embedded members through the copy-style helpers, not the assignment helpers. Assigning into an already-initialized target should use assignment semantics, so that existing contents are replaced properly rather than treated as uninitialized storage.

AssignCallbacks copies the leading int, handles the std.kr member at offset 4 and the std.ks member at offset 20, then copies the int at offset 36. For the two embedded members it calls cop and cot, which appear to be the copy-construct helpers. Elsewhere AssignSet, the assignment operator for std.km, calls coo on the underlying std.kr. So the assignment path for the callbacks struct disagrees with how a plain set assignment is done. Copy construction into a live target probably leaks or clobbers the target's existing nodes. The fix is to call coo for the kr member and cos for the ks member. I infer that cos is the ks assignment counterpart; that still needs a look before I rely on it.

The comment in AssignSet currently says CopySet is what the callbacks assignment uses, and that stops being true. I'll reword it to point at AssignSet's helper. Self-assignment, where target equals source, should go through coo and cos cleanly. That is worth checking. A test should assign callbacks onto a populated target and confirm the target ends up with exactly the source contents and no leftover entries.